The frame-jamb insertion code decides how to narrow the interval for the connection point by looking at the jamb's insertion type, but the cases it tests are leftover placeholder values that never match the types actually read for a frame (inmetsel, montage, omklemmend, NBvT, De Vries). So the clamping silently never happens. The interval rules must apply to the real jamb types.

Today the switch on mKozijnStijlType groups StijlMontage, Montage2 and MetDriehoek for the rule that, when the connection lies within 32 of the outer leaf, only the maximum is set from the batten start less 22. Montage2Stap gets the rule that checks the point's y plus 40 against Interval.Minimum. Under MetLood, every type except MetDriehoek has its minimum raised to 30 past the point. The trouble is that the integer code conversion returns values like Deur, Vervaging and Schuifpui for codes 1–3. The enum also carries a tail of unnumbered values from 100 up that have no meaning in the catalogue. So real data falls through every branch. I am trimming the enum to the coded values and mapping codes 1, 2 and 3 to StijlInmetsel, StijlMontage and StijlOmklemmend.

Here the first group becomes StijlInmetsel, StijlNBvT and StijlDeVries. StijlMontage moves to the +40 branch. The MetLood exception becomes StijlDeVries. This matches how two of the sibling insertion classes group these types for their shell checks, rather than inventing a new grouping. Every switch and comparison that still uses a removed name has to move too, including Spouwlat and the Kozijn/Dagkant/Bovendorpel check. The comment naming MetDriehoek probably needs a look. A test should read codes 1 and 2 and confirm that each reaches the intended branch. It should also confirm that StijlDeVries with MetLood skips the +30 raise.